The activity list builder has its item dimension variables swapped. The variable called height holds 1559, width holds 720, and the running offset advances by the "width". The layout comes out right only because the swaps cancel each other, so the code is misleading and easy to break. The names should match the actual dimensions so later edits don't introduce real layout bugs.

Right now `itemHeight` is 1559 and `itemWidth` is 720. The left-edge call to `SetInsetAndSizeFromParentEdge` passes `itemHeight` as the size, which gives 1559 horizontally. The top-edge call passes `itemWidth`, which gives 720 vertically, and `height` also grows by `itemWidth`. Each item ends up 1559 wide and 720 tall, stacked 720 apart. That is what the comments describe: offsets 0, 720 and 1440, and 2160 total for three activities. The layout is correct. The names are backwards, so anyone who tweaks "the height" actually changes the width.

I'll swap only the names: `itemWidth` becomes 1559 and `itemHeight` becomes 720. The Left edge call gets `itemWidth`, the Top edge call gets `itemHeight`, and the offset advances by `itemHeight`. I'm not changing any values, so the rendered layout stays the same. The existing comments already describe it correctly. The branch with an empty or null list isn't touched. A test should build three activities and check that each `RectTransform` is 1559 wide and 720 tall, with top insets of 0, 720 and 1440. Anything that later reads `height` for the content size should still see 2160.